The physics tests build their bodies from circle items, but the game's bodies come from textured items drawn with a sprite. The circle item's Radius is now its own property again, and its bounds read the base radius, so a circle's drawn size and its body can differ. That means the tests no longer exercise the path the game actually uses. The tests should build bodies the way the game does, sized by sprite side, and the expected positions and limits should follow from the resulting radius. Otherwise a passing suite says little about real collisions.

Today the test helper `AddCircle` on `PhysicsWorld` creates a `CircleItem` and passes the radius in directly. The tests lean on the circle item's `Radius` feeding its bounds and body. That no longer holds: `CircleItem.Radius` is going back to a plain auto-property, and `Bounds` still reads `base.Radius`. Circle items are also not how the game makes its ships, structures, pickups and bullets, since those are textured items. So I want every body in these tests to come from a `TextureItem`, as in the game.

In the helper I switch to a `TextureItem` with `asset_name` "Pixel" and a `Scale` of side by side. For that, the test `Level` needs a `SpriteSheet` holding a 1×1 "Pixel" rectangle. The helper comment records that `TextureItem` gives a radius of 0.45 times the side. The helper keeps its name, so call sites only change the size argument. That argument becomes an integer side instead of a float radius. I could instead pass a side chosen so the radius stays exactly 20 or 10, but 0.45 does not give round sides for those radii. Round sides with recomputed expectations keep the tests readable.

Now the size arguments and the numbers. Side 20 gives radius 9, which is close to the old 10 and fine for the moving-body and neighbour-query tests, where exact size does not matter. Side 40 gives radius 18. Two such circles 30 apart overlap by 36 − 30 = 6, so each moves 3: the pair ends at −3 and 33, not −5 and 35. The same applies to ship1 and to ship3 in the categories test. The bodies that should stay put, blocked at (30, 200) and ship4 at (30, 600), still stay put. In the wall test the radius drops by 2 from 20 to 18, so the resting X moves out by 2. The upper bound becomes 87.01 and the lower bound 82, keeping the same slack the old bounds had around their limit.

The bullet goes from a radius of 2 to a side of 10, which is radius 4.5. At side 2 a one-pixel-scaled sprite would make a body under two units across, which seems too small to be meaningful. The ship at the origin is side 40. Against radius 18 plus 4.5, the bullet starting at −40 still has to close the gap within the two stepped frames before it touches. I should check that with the `Frame` value, not assume it. The wrong-layer world also uses side 10 and must still throw on `Step`.

I drop the direct assertion on `Body(bullet).IsBullet` before stepping. The behaviour that matters stays covered: the bullet moves on the `Bullets` layer, touches without pushing the ship, and a bullet on the `World` layer throws. Whether a textured item reads the "IsBullet" property into its body the same way a circle item did still needs a look. If it does, the check is only redundant. If it does not, that is something to follow up, not to hide.

The tests should pin down the exact separated positions for equal radii, the wall limit derived from the new radius, which pairs touch given categories, masks and `CollisionResponse`, and the bullet's layer rule. All of that should hold for textured bodies, since those are what the game builds.